The query for "how many of item X does the logged-in account own" is written out several times across scripts: the tournament check, the work/army-points check, the victory screen, and scripts that borrow the tournament copy. The copies have drifted apart. They differ in connection setup and in how the account is bound. Item counts should come from one shared place so every screen agrees.

Today VerificaTorneio has a public static qtdeItem that opens dbworldNovo.db under persistentDataPath, selects from Meus_Itens by item code with Conta_Cod bound as a parameter, and returns the last ItensMeu_Qtde read, or 0. verificaJiren and verificaTorreMusclo call it through VerificaTorneio, which is an odd home for a general lookup. Verifica_Trabalho repeats the same query for item 4, but first runs GenerateConnectionString, which copies the database out of the APK when the file is missing or empty. Vitoria has a private copy that goes through its own ConectarAoServer and puts Dados._id straight into the SQL. I'll move the VerificaTorneio version into Dados, since Dados already holds _id for the logged-in account. Then every caller uses Dados.qtdeItem and the copies in VerificaTorneio, Verifica_Trabalho and Vitoria go away. Verifica_Trabalho also loses its connection-string field and usings.

One thing to check is that Verifica_Trabalho will no longer copy the database from the APK. Something else probably creates the file before these scripts run, but I still need to confirm that. Another is that qtdeItemMissao used to keep its old value when no row matched, and it now becomes 0. A test should confirm that each caller reads the same counts for items 4, 49, 71, 74 and 99 with a known _id, and that a missing row gives 0.